Nested If/EndIf conditions in the tree builder behave wrongly: only the innermost condition is checked, so content inside a nested block is emitted even when an enclosing condition is false. Separately, removing a subtree lowers ancestor leaf counts by only one, whatever the subtree holds, so counts drift. Nested conditions should all apply, and leaf counts should stay accurate after removals.

EnsureWhen currently returns true when the _when stack is empty and otherwise evaluates only the top predicate via Peek. Outer conditions pushed by If are ignored once a nested If is open, and the comment on _when even documents this. I want every open condition to hold, so I'll evaluate all predicates on the stack with All. An empty stack still yields true, which keeps the unconditional case unchanged. I'll update the field comment to match.

In the removal routine, ReduceNoOfLeavesInParentNodesRecousively is called once on the parent no matter what was removed, so removing a non-leaf node carrying several leaves leaves ancestors overcounted. I'll compute the removed leaf count as 1 for a leaf and numberOfLeaves otherwise, and call the reducer that many times. Calling the existing helper in a loop avoids adding a new decrement-by-n method. A node with numberOfLeaves of zero gets no reduction, which is probably correct. Tests should cover an inner true If inside an outer false If producing nothing, and ancestor counts after removing a multi-leaf subtree.